Our database wrapper's single-row query method is named like Dapper's throwing QuerySingleAsync, but it gives null or default when nothing comes back. The FVCI repository comments tell readers the opposite, saying a missing row throws. Readers then guard against the wrong case. Please give the method a name that matches its real behaviour, update every caller across the repositories, and correct the comments. While in the FVCI repository, please also tidy the misspelled or duplicated region names, the dead branch in the draft-to-main copy, and the unclear local variable names. Behaviour should not change.

The data context exposes a method called QuerySingleAsync, and the FVCI repository reads every single-row section through it: global custodian, regulatory authority, registration, income, ownership, KYC, contact, investment manager and compliance officer details, plus the document-by-path lookup, the draft ownership count and the application fetch. The comments next to the custodian reader and the document lookup say Dapper's QuerySingleAsync throws when no row comes back. The auth repository documents the same wrapper differently: it gives null when there is no row, so a missing user takes the null branch. The application fetch comment also says a non-matching pair gives null. So the name and half the comments promise throwing, while the wrapper probably behaves like QuerySingleOrDefault. I still need to check the wrapper body to confirm that reading before I change the comments to say so.

The cause is a naming mismatch, not a logic bug. I'm fixing it by renaming the wrapper method to QuerySingleOrDefaultAsync and keeping its signature and body. The other option is to leave the name and only rewrite the comments, but then anyone who knows Dapper will keep misreading the call sites. The third option, making the wrapper really throw on no row, would change behaviour for callers that rely on null today, such as GetUserByEmailAsync and the OTP and role lookups. The rename is the only choice that makes every call site truthful without changing what any of them do.

Because it is a rename on the context class, every caller has to move with it or the build breaks. That covers the FVCI repository, the draft save, the auth and role repositories, the OTP repository and the session checks, and probably other files I still need to search for. The auth summary comment names the method explicitly, so it needs the new name too. In the FVCI repository I'll reword the two misleading comments: no row gives null, and more than one row throws. That second half relies on the wrapper using Dapper's single-or-default semantics, which is the point I still have to verify.

Edge cases deserve attention. For the int readers, such as the draft ownership count and the session checks, no row yields 0. The ownership check then returns false, which matches what it means. For the document lookup, callers must already cope with null if the current behaviour holds. The comment there should say so plainly and stop promising an exception.

While in this file I'll do the other cleanups, all behaviour-neutral. I'll drop the nested "PrivateMethon" region and its extra endregion, which duplicate PrivateMethods, and rename "PublicMethon" to PublicMethods. The draft-to-main copy sets isUpdate to true and branches on it. The branch always runs, so I'll flatten it and keep the whitespace-to-NULL mapping for the application id. In the rejection path, the variable named nextStage holds CurrentStageId minus one, so previousStage reads correctly. The comment that no lower bound is checked stays accurate. In the certificate update, sql1, sql2 and parameters2 become names for the certificate procedure, the reg-no procedure and its own parameter set. The eKYC parameters in the draft repository get the same treatment.

Tests should pin down the contract the new name promises. A section reader whose procedure returns no row gives null, and an int count with no row gives 0, so the ownership check returns false. If the wrapper does use single-or-default semantics, two rows throw. The draft copy should still pass a database NULL for an empty or whitespace id, and the stage rollback should still write the current stage minus one. Existing tests that call the old method name need updating, and a build of the whole solution will catch any caller I miss.